In the Hotkeys class, the message hook's parameters are named w and l. That makes the hotkey-dispatch code harder to read and to check against the Win32 window-procedure signature. The names should be the conventional wParam and lParam, and behaviour should stay exactly the same.

Hook is the window-message hook that Hotkeys attaches to its source. When the message is 0x0312 (WM_HOTKEY) and the id in the word parameter is one of the registered ids, it sets handled to true and passes the id minus 410 to action, which the comment says is 0 to 3 for region, window, scrolling and multi-region. With the parameters named w and l, a reader has to infer that w carries the hotkey id. Renaming them to wParam and lParam matches the Win32 documentation and makes that check obvious. I considered adding a comment instead, but a comment is weaker than names that already say it.

The change is purely local. The hook delegate matches by position and type, not by name, so the RemoveHook call in Dispose and wherever the hook is added elsewhere still need no edits. lParam stays unused. No test is required beyond the existing hotkey-to-action mapping still passing.